Two catalog tests can fail even when a delete works. After a related-product link is removed from a news item, and after a colour is removed from a product, each test checks that the bare `data-id="N"` no longer appears in the returned markup. Another element on the page can carry the same id value. The checks should confirm only that the specific deleted item is gone.

In the news test, `Delete_SanPham_LienQuan` returns a `DataResponse` fragment. The test asserts that `data-id="<link>"` is absent from it. In the product test, after `Delete_Color`, the test reloads the edit page and asserts that `data-id="<colour>"` is absent. Both pages render several lists with `data-id` attributes, and the ids come from separate sequences, so another row can easily have the same number. For example, a remaining related product may share the colour's id. The assertion then fails even though the delete worked. The positive lookup that finds the link id already anchors on `class="splq-delete click_delete" data-id=`. The album check right beside the colour check anchors on `class="gallery-delete" id=`. The negative checks should match that precision.

The fix is to prefix each absent-check with the control's class. I use `click_delete" data-id="` for the related-product link. I use `class="button_delete" data-id="` for the colour, which I'm assuming is how the colour delete button is rendered, so I still need to check the edit view markup. If the prefix were wrong, the assertion would pass every time and prove nothing. Nothing else needs to change. The tests should still fail if the specific delete button for that id remains in the output.